Two bugs in the experience screen. First, after a player misses several days, the daily reset can come back on every reopen. Its next due time only moves forward one day from the old stored time, so it can still be in the past. The reset should come back once and then next be due at the coming midnight. Second, clicking the body spawns the absorb effect even when no energy is left. A click should only do that when energy remains, as the second bling handler already does.

When the saved data loads, a spent reset (resetUnmber <= 0) is restored once System.DateTime.Now has passed _upDateTime. The new due time is then _upDateTime.AddHours(24). If the stored time is several days old, adding 24 hours still leaves it in the past. The player then gets another reset the next time this runs, and keeps getting one until the due time catches up. Adding a day in a loop until it is in the future would also fix that. Setting the due time to DateTime.Today.AddHours(24) is simpler, though: that is always the next midnight, and it matches the meaning of a daily reset. The edge cases are a load exactly at midnight, and a stored time that is not yet due. The second case is left alone. The new due time presumably gets saved back through _list wherever the other fields are written, but that still needs a check.

In BodyBling, && binds tighter than ||. So when ButtonLongPress.Instence.isOnlyOnClick == 0, the effect spawns even if unExperience is 0. Putting parentheses around the two state checks makes unExperience != 0 required in every case, which matches BodyBlingTwo. A test should check three things: no effect spawns at zero energy in either state, one reset comes back after a multi-day gap, and no second reset comes back before the next midnight.